The quest-journal UI compares quest status to bare integers everywhere. "Finished" is `TinhTrang(n) == 2`, and "locked" is `0` or `> 0`. Nothing in those expressions says which state each number stands for. The same state codes also drive the NPC quest icons, so if the numbering ever shifts, the journal and the icons can silently disagree. I want every status check in the main-quest journal panels, the evidence/guest/letter books and the quest list to read in terms of the named quest states. Behaviour must not change for players.

Across the partial class `NhiemVuChinhUI`, every detail panel starts the same way. `VeChiTiet2` through `VeChiTiet8`, `VeChiTiet32` to `VeChiTiet40` and the collection-quest panel each compute a flag such as `daXong`, `xong` or `trongKy` from `TinhTrang(n) == 2`. `MucTieu1` and `MucTieu2` do the same thing to decide whether to return their "already completed" text early. The quest list uses `TinhTrang(bangChon) > 0` to decide whether a tile can be selected. It uses `st == 0` to dim locked tiles, and when `i > 50` it fills in `st` with a literal `0`. The books follow the same pattern with `daXong` and `daTraXong`.

The problem is not a wrong result today. It is that the meaning of 0, 1 and 2 lives only in the reader's head. The icon logic clearly works with these same states, so the status vocabulary belongs there. `NpcQuestIcon` is where I'll look for the named values. I'll use `NpcQuestIcon.DA_XONG` for finished and `NpcQuestIcon.CHUA_MO` for not yet opened. Before replacing anything, I still need to confirm that those constants hold exactly 2 and 0. If they don't, this stops being a pure rename.

I considered a private helper such as `DaXong(n)` inside the UI class. It would shorten the call sites, but it would create a second place that defines what "done" means. Pointing straight at the icon's constants keeps one source of truth and leaves each `TinhTrang` call exactly where it was. Another option is turning the status into an enum. That would ripple into `TinhTrang`'s return type and every caller outside the UI, which is far more than this cleanup needs.

There are a few spots to handle carefully. The `> 0` test in the selection logic becomes `> NpcQuestIcon.CHUA_MO`. That keeps the ordering assumption: any state above "not open" counts as openable. It only stays correct as long as the in-progress and done values are larger than the locked one, so I'll keep the comparison as it is rather than rewrite it as an equality. The placeholder for the 51st tile must also use the locked constant, so the dimming branch still fires for it. The list's subtitle chooses between "Đã xong", `TienDoNgan(i)` and the unlock hint using `st == 2` and `st == 1`. Those comparisons should move to the named states as well, once I confirm the name of the in-progress constant.

This edit spans many partial files, including the books, the collection panel and the late-game panels. I'll grep the whole class for `TinhTrang(` and fix every literal comparison in one pass. A half-converted class would be worse than either extreme. Wherever a status value reaches a comparison by some other path, not directly next to `TinhTrang`, that code also needs a look.

For tests, the thing to pin down is equivalence. For each status value, every panel should produce the same completed or not-completed text it did before. Locked tiles should still be dim and unselectable, and the 51st "???" tile should still render as locked. A small edit-mode assertion that `NpcQuestIcon.DA_XONG == 2` and `CHUA_MO == 0` would guard against a future renumbering. That assertion needs to stay in place until the numbers are fully hidden behind the names.